The SIA ULS redistribution result class for a single combination no longer fits the current results API. It still fixes the section model through the old setter-style call, reads and writes the old check-value member, and compares against the old "success" enum value. It also imports several namespaces it does not use. The class should build against the current base result type and check-result enum while behaving exactly as before. Both constructors should still fix the model to the standard reinforced type, and the SIA check should still override only a generic pass.

Today both constructors call SetSectionType(ReinfSectModelType.Standard). UpdateResults casts the setup to IConcSetupSIA, runs the base update, and replaces CheckVal with RedistributionULSSIACheckCalc() only when CheckVal equals CheckResult.Success. It then always assigns CombinationChecks from that same SIA call. The base result type and the check enum are probably being aligned on different names across the service-point results. Sibling classes are moving too: Maths.IsEqual becomes Extension.IsEqual, and the MHelpers calls become extension methods. So this class has to follow the same naming, or it stops compiling.

I set ModelTypeTot directly to ReinfSectModelType.Standard in both constructors. CheckVal becomes Result and CheckResult.Success becomes CheckResult.Passed, and the comments change to match. I am not changing any semantics here. The SIA check still runs only after the base update and only on a generic pass, so a failure or warning is never replaced. CombinationChecks is still assigned unconditionally. The null case is also unchanged: a setup that is not IConcSetupSIA still throws. I also drop the usings that nothing in the file needs, such as ServicesCommon, the calculator factories, FiberModel, Services.Design, the numerics namespace and the ServicePoint calculators. The other result files are getting the same cleanup. Before I rely on it, I still need to check that setting ModelTypeTot directly has no side effects that SetSectionType used to perform.

Other callers of CheckVal, SetSectionType or CheckResult.Success in the project probably need the same update, and the build will show where. A test should construct the class with both constructors and confirm that ModelTypeTot is Standard. It should feed UpdateResults an SIA setup where the generic check passes and confirm that Result takes the SIA value. With a generic non-pass, Result should stay as the base set it, and CombinationChecks should still hold the SIA result in both cases.